The image link buttons' hover effect depends on the rendered element id matching the control's server ID. When the two differ, the background image no longer swaps on mouse over and out. The hover swap should work on the link itself, whatever id it is rendered with.

Each of the three image link button controls builds its onmouseover and onmouseout scripts as document.getElementById with the server-side ID, then sets backgroundImage to MouseOverImage or MouseOutImage. The comment in one of them even says the scripts depend on the rendered id matching that ID. Inside a naming container the rendered id is probably prefixed, so the lookup finds nothing and the swap fails. I could embed ClientID instead, but the inner button is built in OnInit (one control's comment says so), and the client id may not be settled then. Using this in the inline handler targets the element that raised the event and drops the id dependency altogether.

The same change has to go into all three controls, and the comments that describe the id lookup need rewording. The image URL concatenation stays as it is. A page test should pin down the exact handler strings. For each of the p, g and o sets, the link's onmouseover and onmouseout attributes should read this.style.backgroundImage = 'url(over.png)'; and 'url(out.png)'; respectively.